In the accounting-vs-management comparison report, if loading the purchase delivery notes (albaranes de compra) fails in the background query, the error is lost. The report then carries on with empty or stale data, and a previously generated dataset can still be shown. The failure should reach the user like any other error, and each validation run should start without leftover results from an earlier run.

SentenciaB wraps the purchase delivery-note query. Its getAlbaranesDeCompra creates a core via CoreFactory.createCore and fills datosB. getDatosB then just returns datosB. Judging by the separate getter, the method probably runs on a worker thread. An exception thrown there does not propagate to the caller that later reads the data, so the caller gets a null datosB and never learns what went wrong. I'll catch the exception inside getAlbaranesDeCompra and keep it in a private field. getDatosB will rethrow it as a new Exception that keeps the original message and holds the original as the inner exception. The failure then surfaces on the reading thread, where ValidarDatos already has a try block, and the original stack trace stays available. I won't try to marshal the error back to the UI thread from the worker, because this approach stays local to the class.

In ValidarDatos I'll also reset dataSetInforme to null at the start. A failed run must not leave the previous report's dataset in place. A test should force getAlbaranesDeCompra to throw and check that getDatosB rethrows with the same message and inner exception. It should also check that after a failed run no old dataset remains.